The encrypted store tests repeat checks that the job tests already make over the same profile and subscription files. Ids, display names, hosts, passwords, subscription ids and subscription addresses are asserted in both places. When a field's storage changes, several tests break for one cause, and it is hard to tell which test owns which guarantee. I want each store test to keep only the round-trip checks nobody else makes, and to say plainly which fields are covered elsewhere. Nothing that is actually verified should be lost. The on-disk encryption checks should stay exactly as they are.

Today ProfilesRoundTripWithOnlyCredentialsEncrypted builds two profiles, saves them through the encrypted store and reads the raw file. It checks that the VLESS user id does not appear in the text and that the host does. Then it reloads through EncryptedFileProfileStore with the XorProtector and asserts almost every field one by one: the order of the ids, the display name "One", the protocol, the credentials, transport, security, ALPN, and then origin, subscription id, port, password and cipher on the second profile. The subscription record test does the same for the address, display name, refresh time, rejected count, last error and usage.

Much of this overlaps the job tests, which read these same files back. From those files they check ids, names, hosts, passwords and subscription ids for profiles, and the address and name for subscriptions. The store tests therefore fail for the same cause twice, and neither test says which one owns a field. The related tests are being trimmed the same way elsewhere. The subscription decoder, the update package and the transaction projection tests all keep only what other tests do not already reach.

My plan is to drop the overlapping assertions here and leave a short comment in each test naming what the job tests read back. That keeps the boundary visible. The fields only this test covers stay: the Flow value, the UserId secret, transport kind and path, Reality security kind and public key, ALPN, origin and encryption method. For subscriptions they are the refresh time, rejected count, last error and download and total usage. I pair related values into tuple equalities, such as transport kind with path and security kind with public key. That shortens the test without hiding anything, because a mismatch still prints both sides.

The display name is no longer asserted on either the profile or the subscription fixture, so I stop setting it. A value that is written but never checked would suggest it is being tested here. Protocol and port also go. The protocol is implied by the VLESS-specific fields still being read back correctly, and the host and port are part of what the job tests read. I should make sure the job tests really do compare the endpoint, not just the host name, before I rely on that.

Some checks must not move. The raw-file DoesNotContain checks for the user id and the subscription token, and the Contains check for the host, are the point of these tests, so they stay untouched. Assert.Empty on LoadWarnings stays too, since a silent warning on load would otherwise pass. The reads still go through loaded[0] and loaded[1], so the profile order is still relied on implicitly even without the explicit id comparison.

After the edit, the profile test should pin down the following: credentials are encrypted on disk while the host is plain; the secret user id and flow survive the round trip; WebSocket with "/ws" and Reality with "pk" come back; ALPN holds exactly "h2"; and the second profile keeps the Subscription origin and the "aes-256-gcm" method. The subscription test should pin down that the token is absent from the file. It should also check that the refresh time (compared by ticks, not by Kind), the pair of 2 and SubscriptionNotHttps, and the usage figures of 20 and 1000 come back unchanged.